When one issue is open in the info panel, it shows only the id, title, status and tags. Priority, created date, deadline, assignee, reporter, public/private visibility and watching state are missing, so users cannot see or edit these from the panel. They should appear there, and each edit should be sent immediately, like the existing fields.

Right now the IssueSingleEditItem constructor builds its handlers from the issue: the id info, which is also registered as a change handler, then title, status and tags. Nothing else gets a row, so the panel never shows priority, dates, people or visibility. I am writing per-field single-info classes for these. Priority and deadline derive from the same generic editable base as the other editable fields, pairing each one with a view controller, an edit dialog and an apply step through MarkersHelper. Assignee and reporter share one abstract user-field base. Reusing that pattern is better than teaching this class about each field.

The remaining work in this class is to add those infos in order: priority, created, deadline, assignee, reporter, is-public, I-am-watching and watchers. Tags stays last. The doc comment should list the fields that now appear. Created is probably read-only. For priority and deadline, a null edit result applies nothing. A test should check that every field row appears in this order and that editing priority or deadline sends the change at once.